The display-filter test restores the soundings checkbox and shallow-depth value afterwards, but not whether the NCV tile display menu item is checked. If that state ends up changed, later tests in the same session run against a different display and may fail or behave inconsistently. The test should leave it as it found it.

Right now the test reads the soundings checkbox and the numericShallow value from formObjectDisplayFilter before its try block. In finally it writes both back on the UI thread. The checked state of the "menuTilesDisplayNCV" menu item is never captured. Probably the test body, or something the filter changes, can flip that item. When it does, the shared plotter stays in the wrong tile mode for every test that runs after it.

I'll record the item's Checked state next to the other two values, before the try. In the same finally Ui call, I'll compare the current state with the saved one and call PerformClick only if they differ. I restore through a click rather than setting Checked directly, because the click handler is probably what actually switches the display. Setting the flag alone would likely leave the menu and the real tile state out of step. Guarding on a mismatch keeps the click from toggling it the wrong way when nothing changed.